The start-up code of GameMain works but is hard to read. The scene change on game over passes a bare number, 9, so a reader has to look up which scene that is. Two locals are badly named: a vague single-letter `o` for the header object, and a misspelled `randam`. I'd like the scene targeted by name and these locals given clear names, with no change in behaviour. The goal is that future edits to the scene table or this start-up path are less likely to go wrong.

At start-up, GameMain plays the main BGM. It then finds "Header_Footre_UIRoot" and calls SetHeaderBackGround(0), ShowBelt and CheckSerachFinish on its Header_Footre component. If the stored GameOverData has a non-empty type, it clears the type and saves it back. It then disables the header buttons and calls SelectSeen(9). After that it rolls UnityEngine.Random.Range(0,3) and sets adShowFlag when the result is 0. None of this logic is wrong. The problem is readability: the header object is held in `o`, the roll sits in `randam`, and 9 is a magic index into SeenSelectSysN's scene table.

The same cleanup is going on elsewhere. Footer buttons and CityMain already move from raw scene indices to SeenSelectSysN.SEEN_DATA values, so I'll use (int)SeenSelectSysN.SEEN_DATA.GAMEOVER here. That only keeps behaviour if GAMEOVER equals 9, so I need to check the enum before relying on it. A separate constant local to GameMain would duplicate the table's meaning, so reusing the enum is the better choice. The renames to `header` and `rand` are purely local. The later GameObject.Find call on the same root inside the game-over block stays as it is.

There is no new logic here, so testing is about equivalence. The game-over path should still load the same scene, the header set-up calls should still run in the same order, and the ad roll should still happen. A quick check that SEEN_DATA.GAMEOVER casts to 9 would pin down the one real risk.